The overlay script does not read the data endpoint's fields by their real names. After each fetch it copies every underscore key to a second name with the underscores dropped, but only for the top level, `werbung` and `strecke`. The ad and track widgets then read those squashed names (`dauersekunden`, `kennunglage`, `hatumriss`). This adds a hidden naming layer that other nested data never gets. I want the overlay to read the fields exactly as the endpoint sends them (`dauer_sekunden`, `alle_sekunden`, `erstes_mal_sekunden`, `kennung_lage`, `hat_umriss`), so that timing, badge position and the track outline keep working.

Right now `holen` fetches `datenpfad` once a second and parses the JSON. Before storing it in `daten`, it walks the keys of the root object, of `j.werbung` and of `j.strecke`. For each key that contains an underscore, it writes the same value under a copy of the name with all underscores removed. `werbung()` then reads `w.dauersekunden`, `w.allesekunden`, `w.erstesmalsekunden` and `w.kennunglage`, and `strecke()` reads `s.hatumriss`. So those widgets work only because of this rewrite step.

That indirection is the problem. Anyone reading `werbung()` sees names that the endpoint never sends and has to find the copy loop to see where they come from. It is also uneven. Only three objects are treated, so a snake_case field inside `motive` or any other nested object would keep its underscore, while the same kind of field in `werbung` would not. On top of that, every payload gets mutated and carries duplicate keys on every poll.

I can see two options. One is to make the normalisation recursive so it covers everything. That hides the naming even more, does more work each second, and could overwrite a real key that happens to match a squashed one. The other is to drop the copying and have the readers use the delivered names directly. I take the second one. The readers then match the wire format, and the three copy loops in `holen` go away, leaving it as fetch, assign, stamp `abgeholt`, and call `anwenden`.

The readers to update are these. `werbung()` should use `dauer_sekunden`, `alle_sekunden`, `erstes_mal_sekunden` and `kennung_lage`. `strecke()` should use `hat_umriss` both for hiding the `img` and for deciding whether to set its `src`. The defaults stay the same, so a missing `dauer_sekunden` still means 10, a missing `alle_sekunden` still means 600, a missing `erstes_mal_sekunden` still means 0, and a missing `kennung_lage` still means `oben-links`. The clamps with `Math.max` are also unchanged. Fields without underscores are not affected, such as `art`, `motive`, `kennung`, `name`, `ort`, `land`, `fakten` and `dauer`.

The risk is any other reader of a squashed name. The root object was rewritten too, so `chat`, `fuellen`, `anwenden` or code outside this part of the file may be reading a top-level key with underscores stripped. I still need to search the script for such names before dropping the loop. I also need to check the server side that produces `datenpfad`. I am assuming it sends snake_case for these fields. If it ever sent the squashed spelling, the old script would have accepted it and the new one would silently fall back to the defaults. Any docs or sample payloads that show the squashed names should be corrected as well.

A test should feed a payload with `werbung` containing `dauer_sekunden`, `alle_sekunden`, `erstes_mal_sekunden` and `kennung_lage`. It should check that `data-bereit` switches at the expected elapsed times for each `art` mode and that the badge gets the class `wk wk-` plus the given position. A second payload should set `strecke.hat_umriss` to true and then to false, with a changed `name` each time so the block runs again. It should confirm that the image is shown with the `/streckenkarte.png` source in the first case and hidden in the second. A final check should confirm that a payload without these fields still yields the defaults.